The Manage Staff screen and the code around it in the Setup presentation area do not build. Some using directives name namespaces the compiler cannot resolve. Resource helpers are pulled in as if they were a namespace. The null checks on restriction expressions and on the parent task or schedule item no longer compile as plain yes/no tests. The screen should build again and behave exactly as it did before, with no changes to filtering or to opening schedule items.

The file imports several namespaces that it probably does not use and that probably do not resolve any more: Grid.Filters, ProgressDialog.Skippable and Services.Status. It also imports TelveTro.Common.ResourceLoader as a namespace, but ResourceLoader looks like a type. The fix is a static import of it, so that its members can still be called unqualified. The unused imports simply go. Each one still needs a check that nothing in the file depends on it.

The harder part is the null checks. The restriction is built with operators on Expression, such as restriction &= ((Expression)Fields.ScheduleItemKey)…. So the type probably overloads == to build a query node instead of returning a bool. That makes "restriction == null" in the urgent-restriction method and in the caller that returns early produce an expression, or fail to compile. The same applies to parentTasksOrScheduleItem. Casting the left side to object forces a plain reference comparison and keeps the intended meaning of "no restriction" or "nothing to open". I could call ReferenceEquals or use "is null" instead, but the cast is the smallest edit and reads the same at every site. Other files in this area need the same cleanup: stray Acme namespaces and dead usings. A test should confirm two things: when there is no urgent reason the method returns null, and a non-null restriction still gets the schedule-item key ANDed in.